When a level is resumed from the pause menu (for example by pressing Escape again), gameplay restarts, but the pause menu canvas stays visible and the touch zones stay disabled. On touch devices the player can't steer after resuming. Resuming should hide the pause menu and give the touch controls back. Separately, components whose Start runs before the level's can read the level's input controller and level number before they are set.

Resume currently walks pausableObjects and calls Resume on each, and it never touches the pause menu. The pause menu's Canvas stays enabled and pauseMenu.touchZones stays inactive, so the screen shows the menu over a running game and touch input is blocked. I'll have the resume path disable the Canvas and reactivate touchZones. That puts the cleanup in one place, whatever triggers the resume. The LevelTest case that presses Escape to unpause should assert that the canvas is disabled and the touch zones are active.

The second problem is ordering. levelNumber and inputController are assigned in Start. A component such as ControllerGUI that sits on an earlier object can run its Start first and read them while they are null or stale. I'll move both assignments into Awake, next to setting ActiveLevel, because Awake is guaranteed to run before any Start. Registering listeners and pausable objects stays in Start, since player may be wired later. HudTest should then put ControllerGUI on GameMain's object, so the GUI genuinely starts before the level and the test exercises that ordering.